The "create NAV invoice report XML" action on NAVInvoiceReport views can be run with no report selected. It should only become available once at least one report is selected, so users cannot start an XML export with nothing to export.

The controller sets up the aCreateNAVInvoiceReportXML SimpleAction with an Id, a confirmation message, TargetObjectType set to NAVInvoiceReport, and an Execute handler. It sets no SelectionDependencyType, so it probably uses XAF's default, which does not depend on selection. The button then stays enabled in list views even when nothing is selected. The Execute handler likely walks the selected objects, so an empty selection gives nothing useful or an error.

XAF already handles this case, so I'll set SelectionDependencyType to RequireMultipleObjects rather than add an empty-selection guard inside aCreateNAVInvoiceReportXML_Execute. That value enables the action for one or more selected objects. RequireSingleObject would wrongly block batch export. In a detail view the current object should count as selected, but that is worth confirming. A test should check that the action is disabled with no selection and enabled with one and with several selected reports.